Activity images loaded from a URL are sometimes stuck broken. If the download fails or is interrupted, the URL is still remembered as cached, so later launches read a missing local sprite instead of trying the download again. A failed download should be retried next time.

Right now, when the stored PlayerPrefs value for spriteName is empty or differs from url, the code writes the url into PlayerPrefs before it calls GetActivityNetSprite. So the next call finds spriteID equal to url and takes the "read locally" branch even though nothing was ever saved. A single network failure poisons the cache for good, until the url changes. The fix is to record the url only after the download has actually produced a sprite. The write moves into the completion callback, and only a non-null sprite triggers it.

I wrap onCompleted rather than changing GetActivityNetSprite itself. That keeps the change local, and the caller's callback still receives whatever sprite arrives, including null, with a null check on onCompleted. This assumes GetActivityNetSprite calls its callback with null on failure. If it never calls back on some errors, the url still stays unrecorded, which is the goal. That should still be checked.

A test should cover three cases. A failed download leaves PlayerPrefs untouched and the next call tries the network again. A successful download stores the url. onCompleted is still invoked with the result in both cases.